The customer, project and billing-ratio tests only check that valid requests work and that a duplicate customer insert is refused. Nobody checks what these endpoints do when an identifier is longer than the database column allows. Such a request could be truncated silently, reported as success, or fail with a status the client can't read. I want tests proving that SaveCustomer, DeleteCustomer, SaveProject, DeleteProject, SaveBillingRatios and DeleteBR return a failure status for oversized input, and that a failed call leaves existing data as it was. Without this, the error path is unverified.

Today these tests drive the API through `Api.Post` and read `Status`, `ErrMsg` and `Rows` from the result. The only negative case is the duplicate `SaveCustomer` insert, which checks for a non-zero status and an "already exists" message. Everything else follows the happy path: insert, update, read back, delete, confirm it is gone. So whatever the endpoints do when the database rejects a value is untested. That includes whether a constraint or truncation error comes back as a failure status or surfaces some other way.

I want one shared way to say "this call must fail". I also want one shared oversized string, so each test doesn't invent its own length guess. For that I'll use `Api.Failed` and `Api.TooLong`. The ticket, timesheet and calendar tests are getting the same kind of checks, so these two probably belong in the common helper rather than in this class. Writing `Assert.NotEqual(0, ...Status)` at every site, as the duplicate check does, would work. But it would spread the definition of failure across many files. It also can't be tightened later in one place, for example to also require that an error message is present. I'll still look at what `Failed` should assert beyond the status.

I'm placing each failing call next to the matching successful one, and each failing delete before the read-back assertions that already exist. The failed `DeleteCustomer` and `DeleteProject` calls sit between the real delete and the check that the row is gone. The failed `DeleteBR` comes before the assertion that only `e1` remains. The existing assertions then also confirm that a rejected call changed nothing. For the customer and project inserts, I send an otherwise valid payload and make only the ID oversized. That way the length is the only reason for the failure, not some missing required field.

The batch `SaveBillingRatios` case matters most. Its first row is an update that re-saves `e1` with the values it already has. Its second row is an insert with an oversized `EmployeeID`. The whole request should report failure even though the first row alone is fine. This tells me the endpoint doesn't report the status of the first row, or of the last successful row, as if it were the whole result. Because the first row repeats existing values, this test doesn't really prove rollback. If I want that, a later check could change `OnSiteRatio` in the first row and then assert it stayed 1.5. For `DeleteBR` I make the project ID oversized rather than the employee ID, so I cover a different key column.

The tests should fix these points: each oversized request gives a failure status, not zero; a batch with one bad row fails as a whole; and failed deletes and saves don't disturb the rows the later assertions depend on. Which exact error text comes back stays open, because the tests don't yet pin it.